Forms drawing for an FO document's SVG graphic and tiled background is checked in two places. One test drives the PDF, PostScript and XPS output through the formatter service. A separate test covers TIFF and Alt by building the formatter and the Alt pipeline by hand, with its own fixture files. The two drift apart, and the hand-built one registers a document factory on the shared pipeline. I want one test, going through the same service path users take, to show that the graphic and background land in the same place in every format, including TIFF, and that the Alt page uses the SVG's shape.

`FoGraphicsDrawnAsFormsAreInTheTiffAndTheAlt` writes its own `forms.svg` and `forms.png` into the temp folder and builds a separate FO around them. It renders the TIFF through a `DocumentFormatter` over an `XpsDrawingContext` with a hand-made `ConversionOptions`, then probes two pixels: blue at 60,60 and red at 257,117. For Alt it calls `DocumentPipeline.Register` with an `AltDocumentFactory` and `DocumentPipeline.ReloadFilters`. It then asserts that some `use` under a page refers to the shape holding the text "Hotel India".

That route bypasses the formatter service and the default configuration the other formats use, so it can pass while the real path breaks, or the reverse. Registering a factory and reloading filters also changes process-wide pipeline state that other tests see. The same check already exists in `SvgGraphicAndTiledBackgroundAreDrawnInEachFormat`, which draws an SVG with "Hotel India" text and a tiled PNG through forms. Extending that test and deleting this one is simpler than keeping two fixtures in step. I rule out keeping this test and only cleaning up its registration, because it would still skip the service path.

In the service test I loop over `Conversion.DestinationFormat` values instead of extension strings. The old mapping stays: "ps" is `Html2` and "xps" is `Rtf`. I add `Tiff2` and `Alt`. Alt is XML, so it gets the `//shape[.//text='Hotel India']/@name` lookup and the `//page//use[@ref=...]` assertion, then skips the raster steps. The xpstopdf step is keyed on `Rtf`. pdftotext runs only for `Pdf2` and `Rtf`, since the PostScript and the TIFF carry no extractable text. For `Tiff2` the output file is read as the image itself instead of being rasterised with gs or pdftoppm. Output paths now use the destination name, and the doc comment has to mention TIFF and Alt.

The TIFF should then meet the same position and colour checks as the other formats. I still need to confirm that the existing pixel-reading code opens a TIFF the same way it opens the PNGs. I also need to confirm that the default conf does not force embedded system fonts in a way that changes the Alt shape's text. Once this test is gone, the imports it alone used may no longer be needed here.